The Charting project does not build. Code elsewhere calls a string lookup, a visibility setter and a type-assembly getter on this form class, but the class defines none of them. The project needs to compile again, with those calls doing the obvious thing.

Today the form class ends after its layout code. Callers still use `LookupString`, `ApplyVisibility` and `GetTypeAssembly` on it. A resource accessor, for example, calls `ControllerSelectionForm.LookupString('×', 5, 1681117341)`, so the compiler stops there. Sibling classes are getting the same kind of helpers in this round.

I could rewrite every call site to use `control.Visible` or `type.Assembly` directly. But the calls are spread across files, so I prefer to add members that match the existing call shapes. That keeps the edit local.

`ApplyVisibility` is generic over `Control`, so any control subclass fits, and it just sets `Visible`. `GetTypeAssembly` returns `type.Assembly`. The extra key arguments are ignored by both.

The table behind `LookupString` is not available in the project, so it returns an empty string. A char first argument converts implicitly to int, so the existing call binds. The catch is that resource lookups keyed by that empty name probably get no text back; the callers still need a look.

Tests should pin down three things:
- the project compiles;
- `ApplyVisibility` toggles `Visible`, and `GetTypeAssembly` returns the type's own assembly;
- `LookupString` yields an empty string.